A farm whose UTM zone is stored with a northern-hemisphere suffix, such as "14N", is silently treated as zone 13. Zone text ending in "N" should resolve to its real number, just as "14S" already does. Otherwise coordinates for those farms are computed in the wrong zone.

Today the farm's `UTMZone` string has "utm", "zone" and "S" stripped case-insensitively, then is trimmed and passed to `int.TryParse`. Anything that fails to parse falls back to `utmZone = 13`. "UTM Zone 14S" therefore reduces to "14", but "14N" keeps its "N" and fails, so a northern zone 14 quietly becomes 13. The existing comment even records this behaviour. The fix that matches the existing approach is one more case-insensitive `Replace` of "N" before the trim. I'm not reworking the parsing into something like a regex, because the chain already works for the "S" case and the need is only symmetric.

Stripping "N" happens after "zone" and "utm" are gone, so it won't clip "zone". Stray letters elsewhere could still vanish and let odd text parse, just as "S" removal already can. A null `UTMZone` on a non-null farm still throws, and I'll leave that alone. The comment should say that both "14S" and "14N" now parse to 14. A test should cover "14N", "14n", "UTM Zone 14N" and "14S" all yielding 14, and unparsable text still yielding 13.